The view models reach the export-data service through a field named csx99GrS52, a name that says nothing about what it holds. Anyone reading the guarantee-amount and bottom-collection rate code has to look up the declaration to learn that these lookups and saves go to the export-data store. I want that dependency referred to by a readable, descriptive name everywhere it is used. The rename should change no behaviour: the same tables are queried, the same keys saved, and the same values loaded into the form.

In this view model the bottom-collection initialisation reads kv_hwcksb_bottomcollectionextype through csx99GrS52.SelectFromTableName. It does this once with selectParam to fill DataEntity.bottomcollection, and once with updFromulaThreeParam keyed on "保函" to fill DataEntity.guaranteeamount. The submit paths write back through csx99GrS52.SaveKeyValue. The rate is saved only when bottomcollection is not zero. The guarantee amount is saved under "保函". The name csx99GrS52 is opaque, and the same field is used in several sibling view models: the corp_info and corp_default lookups, the KZ queries, and insert and update in the currency dialog. So the rename is a cross-cutting readability problem, not a local one.

I'll rename the field to scExportData, because it is the export-data service these view models share. I'll do it at the declaration, probably in a shared base view model, and at every call site in one pass. A local alias in each file would leave the opaque name as the real one and would only spread the confusion. Every reference has to be updated in the same change, or the build breaks. After that I still need to search the whole project for leftover uses of csx99GrS52, including partial classes and XAML code-behind. While I'm at it, similar opaque members elsewhere, such as the import error buffer and the business-logic object in the ZaltaVik view model, get descriptive names too.

Nothing in the logic changes. decimal.Parse still throws on non-numeric stored text, the zero check on bottomcollection stays as it is, and the table and column names stay the same. A test should pin that behaviour down. Loading a form with a stored rate and a stored "保函" amount should still fill bottomcollection and guaranteeamount. Submitting should still save a non-zero rate under its key type and save the guarantee amount under "保函".